Automatic silent updates do not reuse an installer that is already downloaded. The check looks for an installer matching the running version, not the offered one, so it downloads again each time. When the installer is reused, or when nothing takes up the installation request, the check never reports completion and stays busy. Scheduled checks need each run to finish cleanly so the next one can start.

In the AutoUpdate branch, IsLocalUpdateAvailable is passed ApplicationEx.AppVersion. An installer of the version already running is useless, and a signed installer of the new release is never recognised. So DownloadFile runs every time. The fix is to pass NewVersion. That exposes a second gap. When the local installer is found, nothing calls NotifyUpdateCheckComplete or clears IsBusy, so the manager stays busy. Since checks now run on a schedule and one manager probably serves every check, a stuck IsBusy would block every later check. I could route the local case through the download completion path instead. But that path validates and raises the installation request, which this branch does not need, so I finish the check directly in the new else.

The same leak exists after download completes, when OnUpdateInstallationRequest is not raised, probably because nothing subscribes. That branch also needs to clear IsBusy and notify. I also make ValidateUpdateBinary internal so a test can reach it. Tests should pin down two refusals. A wrong hash must throw InvalidOperationException with "File hash mismatch". With the correct feed hash, the signature check must still refuse the unsigned file with xstrFailedToValidateSignature.